Replies from terminals are sometimes read incomplete. The program reads a reply with a single read and ignores how many bytes came back. When a terminal's answer arrives in more than one TCP segment, only the first part is parsed and the rest is treated as zeros. This corrupts warning-confirm (010E) waiting-address lists and breakdown-confirm (0118) texts and counts. Each reply should be read in full, up to the length its header implies or until the terminal closes, before it is parsed.

Today the receive path allocates a 20000-byte buffer, calls objStream.Read once and throws away the returned count. The parser then walks whatever that one read delivered, followed by zeros. With a real network, or a terminal that writes its header and body separately, a reply can be cut after the 8-byte header. The body of a 010E or 0118 reply then comes out as a zero flag, empty texts and zero counts, and nothing signals that data was lost.

The stream doesn't frame messages, so I have to work out the length from the bytes received so far. The header is type (2), result code (2) and item count (4). Only a 010E or 0118 with result 0000 carries a body that ConversionReceiveMsg reads. For 0118 that is 64+44+44 text bytes plus two 2-byte counts, 156 in all. For 010E it is a flag byte and, when the flag is 01, a 2-byte count of 16-byte addresses. A small helper, ReplyLength, returns the minimum length it can justify for the bytes it has, and I keep reading until the received length reaches it. The loop also stops when Read returns 0. That covers a terminal that closes early. It probably also covers the buffer filling up, since the requested count then becomes zero. I don't want to read until close, because the terminal may hold the connection open. A fixed length won't work either, since replies vary in size.

The stub terminal needs an entry that splits its reply. The 127.0.0.47 config uses "split": 8, which probably makes it send the first 8 bytes and then the rest. The test should ask it for both WarningConfirm and BreakdownConfirmResult and check that the full address list, texts, mount and fault values come back intact.